The main screen source file in ValbeLia.IxtadorSuite.Screens.MainScreen does not build cleanly. Its using directives point at GUI and WPF control namespaces this build probably lacks, and one namespace is imported twice. The screens are part two of 031. For now the project must compile, with no change in behaviour.

Right now the file imports ValbeLia.IxtadorSuite.Gui.Controls, ValbeLia.Source.Wpf.Controls and ValbeLia.IxtadorSuite.Gui.Framework, the last one twice. It also declares an Assignments alias onto Gui.Controls.Assignments. The duplicate Gui.Framework import is plain clutter at best. The other imports probably name namespaces this stage of the project does not provide yet, since the full screens only arrive in part two. That would make them unresolved references. I could stub those namespaces out to satisfy the imports, but that would be inventing GUI scaffolding nobody has asked for. The other files take the smallest-form approach: minimal view models and trimmed usings, as in the EtfPatulous file. I'll follow that and drop these five directives. The remaining ones stay exactly as they are, including NLog, the TympStarPro Xml namespace and IxtadorSuiteCore.Domain.ModelEntities.

The risk is that something in the file still uses the Assignments alias or a type from these namespaces. I still need to check the body. The compiler will flag any such use, and if one turns up I'll deal with that member rather than restore the import. The real test is that the project builds without unresolved-namespace errors or duplicate-using warnings, and that nothing the file does at runtime changes.